Time values other than plain numbers slip past the config check. Entries like "1..2" or "." show no error and then fail when the countdown starts. On a machine with a comma-decimal locale such as Spanish, "0.25" is not read as a quarter of a minute. A total time that is not a whole number of seconds, such as 0.26 minutes, can also push the progress bar past its end instead of ending the countdown. Invalid entries should get the usual "Error" box. Dotted decimals should work under every locale. The countdown should always finish with "Time is up".

The validation routine checks each of the four text boxes one character at a time. It skips a dot, so any number of dots gets through, and its own comment says double.Parse may still reject the text. So "1..2" or a lone "." passes validation. When startTimer then calls double.Parse, it throws instead of showing the warning, and the form is left half started. The tests should expect the "Error" caption, a disabled timContador and "Config" on btnConfigurar for each of these inputs, just as they do for "2x".

double.Parse in startTimer also uses the current culture. Under es-ES the dot is not the decimal separator, so "0.25" is not read as a quarter. Depending on the culture it either misparses or throws. The character check only allows digits and dots, so the dot is the decimal point by design. I'll pass CultureInfo.InvariantCulture to all four parses.

For validation I could tighten the character loop to count dots. That would still be a second, separate idea of what a number is. Instead, once a box passes the character check, I'll run double.TryParse on it with NumberStyles.AllowDecimalPoint and the invariant culture. That is the same culture startTimer uses, so validation and parsing can't disagree. AllowDecimalPoint leaves out signs, whitespace and thousands separators, which the character check already excludes. On failure it calls showWarning and clears flag, the same path the character check uses, so the user gets only one warning. I'll update the comment above the loop to match.

The tick handler compares pboTimeBar.Value against totalTime, which is a double of minutes times 60. For 0.26 minutes that is 15.6, while the bar's Maximum (probably set by truncating totalTime) is 15. When Value is 15, 15 < 15.6 is still true, so the handler increments past Maximum. That probably throws rather than reaching the "Time is up" branch. Comparing against pboTimeBar.Maximum instead ties the stop condition to the limit the bar actually enforces. Rounding totalTime would not help, because Maximum would still be truncated elsewhere.

There are two smaller consistency fixes. First, the reset path that puts the form back to "Config" disables btnConfigurar but never re-enables btnaccept, so it should set btnaccept.Enabled back to true. Second, the designer should start btnConfigurar disabled, so both the first run and a reset begin with the same button state. I need to check that no existing test assumes btnConfigurar starts enabled.

For tests, I'll loop ValueThatIsNotANumberShowsErrorAndStartsNothing over "2x", "1..2" and ".". StartCollapsesToBarOfTotalSeconds will run under the machine's culture and under es-ES, still expecting Maximum 15 from "0.25". It sets CultureInfo.CurrentCulture and restores it in a finally block so other tests are not affected. TickAtMaximumStopsCountdownAndShowsTimeIsUp will cover both "0.25" and "0.26". In each case Value is set to 15, and the test checks for the "Time is up" caption, a stopped timer and Value staying at 15.